The request manager no longer builds against the current shared data library. The diagram and SMS-test handlers report success with a status value that other request handlers no longer use; those handlers report PQZStatus.OK. The electric-diagram upload reads its name and type under parameter keys that have since been renamed. The class also declares its shared singleton here, which probably duplicates a declaration elsewhere. The handlers should compile again and answer with the same success status as the rest of the server, so clients can read every reply the same way.

This part of FENROBEXRequestManager holds the SMS test and the line-diagram and electric-diagram handlers: upload, delete, download by chunk, and list. Each one builds an OperationResponseRecord and marks the good path with PQZStatus.Success. The electric-diagram upload reads the unique id, name, type, length, offset and data from the operation configuration. The name and type come from StandardConfigurationEnum.ELECTRIC_DIAGRAM_NAME and ELECTRIC_DIAGRAM_TYPE. At the top of the class sits a public static Instance property, initialised with a new FENROBEXRequestManager.

The other request handlers being aligned alongside this one already answer with Data.Common.PQZStatus.OK. They move away from PQZStatus.NoError, and operation types and configuration keys are being renamed to upper-case forms such as GET_UNIT_GROUPS and STD_UNIT_GROUPS. So OK is the success status the server settles on, and Success is probably no longer a member of PQZStatus, or at least no longer meant to be used. The electric-diagram name and type keys follow the same renaming and become STD_ELECTRIC_DIAGRAM_NAME and STD_ELECTRIC_DIAGRAM_TYPE. The singleton is the odd one out. The class is split into regions and likely spread over several partial files, and I expect Instance is already declared in one of them, so a second declaration here clashes. I still need to confirm exactly one declaration remains, and that FENROBEXRequestManager.Instance keeps resolving for every caller.

I could add a Success alias back into PQZStatus so this file compiles unchanged, or keep the singleton here and delete the other one. Both leave two names for one meaning, or move the clash to another file. I would rather follow the convention the sibling handlers have adopted: use OK everywhere and the STD_-prefixed keys. That keeps the status a client sees identical whichever handler answered. The edit is mechanical. Every good-path OperationResponseRecord in this file swaps Success for OK, with its payload container, if any, left as it is. The failure branches stay as they are.

The renamed keys need care. Only the name and type lookups in the electric-diagram upload move to the STD_ names. In the same method the unique id and data still use ELECTRIC_DIAGRAM_UNIQUE_ID and ELECTRIC_DIAGRAM_DATA, and the list handler still uses ELECTRIC_DIAGRAM_LIST. I need to check that those members still exist under those names. The line-diagram handlers keep their PQ_ELECTRIC_DIAGRAM_* keys, and those need the same check. The comment above the upload says electric diagrams use ELECTRIC_DIAGRAM_* parameters. After this edit that is only partly true, so it deserves a look. Clients that send the upload must put name and type under the keys that STD_ELECTRIC_DIAGRAM_NAME and STD_ELECTRIC_DIAGRAM_TYPE map to. If those keys differ on the wire from the old ones, senders have to follow.

Elsewhere, the other request files are dropping unused usings and switching to the new enum names, and the remaining hidden files probably need the same sweep. Any code that compares a response status against Success or NoError must now compare against OK. That includes client-side handling and tests, and I still need to search for it. The guard branches that return other statuses or ErrorException-based replies are untouched here.

A test should call each of these handlers on its good path and assert the reply status is PQZStatus.OK. For the download and list handlers it should also assert the payload is still attached, with LENGTH holding the total size for chunked downloads. For the electric-diagram upload it should supply name and type under the STD_ keys and check they reach UploadElectricDiagram. It should also check that FENROBEXRequestManager.Instance still returns one shared object.